The WebSocket API class has small bits of clutter: a local in ClaimBannerReward that is built and never used, a temporary byte array in the message handler, and a redundant string conversion before the Facebook profile is parsed. These should be tidied up with no change in behaviour.

Today the message handler copies `e.RawData` into a local before decoding it as UTF-8. That local adds nothing, so I can decode directly. `ClaimBannerReward` creates a `JObject data` but builds the `WSCommand` with only the command name, so the object is dead. I drop it, and the command still goes out without data. In the guest-to-Facebook transform, `profileJson` is already a string, so calling `ToString()` on it before `JObject.Parse` is noise. I am keeping the parse itself because the comment says the profile is sent as parsed JSON and that malformed text should throw before anything is sent.

There is one edge case. If `profileJson` is null, the old `ToString()` call failed with a null-reference error. Now the failure probably comes from `JObject.Parse` as a different exception type, so any catch that depends on the exception type still needs a look. Tests should check three things: incoming messages still decode the same way, the banner-reward command is sent without data, and malformed profile text still throws before `Send`.